The URL reference file remover in ShopManager has two faults. When it cleans up folders after deleting files, it tries to delete any folder that has no files left, even if that folder still contains subfolders. Directory.Delete then throws. It also resolves "~/" URLs to the wrong disk path because the "~/" prefix is kept. Cleanup should leave non-empty folders alone, and app-relative URLs should map to the correct file under the application path.

After the deletions, the cleanup loops over the candidate directories in emptyDirs. Each folder is treated as empty when dirInfo.GetFiles() returns nothing, and then it gets Directory.Delete(dirPath). GetFiles only counts files directly in that folder, so a folder holding only subfolders passes the check. The non-recursive Delete then throws on it. The existing comment even admits this. The same check appears in two places, and both need the fix. I'm adding a dirInfo.GetDirectories().Length == 0 condition rather than switching to a recursive Delete. A recursive delete would quietly remove content the remover never listed, and that is exactly what the "only empty ones" rule is there to stop. A folder that still has files or subfolders is simply kept.

The path mapping has its own bug. For a "~/" URL, the code appends the whole url, with slashes swapped for backslashes, to _AppPath. That leaves "~\" inside the path. Stripping the first two characters fixes it. This probably assumes _AppPath ends with a separator, and that assumption still needs checking. Tests should cover three things: a listed folder that holds only a subfolder survives without an exception; a folder emptied of all listed files is removed; and "~/img/a.png" maps to _AppPath followed by "img\a.png".